The registry forms filled from frmRPI misbehave on ordinary data. If one of a matter's ARBA reason slots is NULL, the fill stops partway. A party type that begins with "Cesión" goes out as an inhibition instead of an assignment. A client with a CUIT stored before the DNI can get the CUIT in the identity document field. When a fill fails, the inhibition form shows nothing at all. These forms should handle empty reasons, classify assignments correctly, and carry the identity document. Any failure should be reported to the operator. The UI tests should cover all of these cases.

The shared fixture in `Caso()` sets every ARBA slot of matter 1001 to a number, with ARBA3 at 0. It gives client 1011 only a DNI (document type 96). R12 leaves the party type as it is and asserts that the "inhi" radio is checked. None of the tests reach the three situations the registry code gets wrong.

The first is empty reasons. The form-filling code runs `Convert.ToInt32(registro["ARBA1"].ToString())` on each slot, so a NULL slot throws and the fill stops at "motivos ARBA". The second is the assignment check in `button7_Click`. It uses `IndexOf("Cesión",0) > 0`, which misses the word when it opens the type, so "Cesión de derechos" leaves WTI at 2 and goes out as an inhibition. The third is the document query. It left-joins `T_DOCUMENTOS` with `DOCUMENTO = 1`, so non-identity rows still come back with their DESCRIPCION, and only the first row read is used. Without an ORDER BY, a CUIT stored first can win.

On the production side, the plan is straightforward. Each ARBA slot gets a `DBNull.Value` guard before conversion. The check becomes `>= 0`. The document queries get `ORDER BY T_DOCUMENTOS.DOCUMENTO DESC`. In SQL Server, NULL sorts lowest, so identity rows with 1 come first and the unflagged CUIT row, which has NULL there, comes last. `button7_Click` stops swallowing exceptions and shows the same page load message as the other buttons. In one of the other files, `cnBD.Close()` moves outside the row branch so the connection closes even when no row is found.

The tests should exercise these cases through the fixture rather than in isolated tests, so every existing scenario runs over the awkward data:
- ARBA3 becomes `(int?)null` in `Caso()`. Every form that walks ARBA1 to ARBA5 then meets a NULL slot after the real values, and the existing assertions that ARBA1 and ARBA2 get selected keep proving those values are still selected.
- Client 1011 gets a CUIT (type 80) inserted before the DNI. I expect the existing Pérez assertions already pin the identity number, so they become the check that the ordering holds. A short comment will explain why the CUIT comes first.

R12 needs data the fixture doesn't have. Inside the test I will rename party type 1002 to "Cesión de derechos" and set ARBA1 to NULL. The assertion then flips from "inhi" to "cesion", which is exactly the start-of-string case. The NULL ARBA1 checks that `button7` skips the motivos list instead of throwing. That is where the old code was most fragile, because there ARBA1 is the only slot read. The rest of R12, the company and participant checks and the empty `v.Mensajes`, stays as it is. That proves the fill now runs to the end rather than failing.

A separate test covers the failure path. It sets C_CONDICION to NULL for notary 1001, checks party 0, and clicks button4 through button8. It then asserts that `v.Mensajes` equals "Error de Carga Página" repeated five times. That exact-sequence comparison pins the count and the wording, so a button that still fails silently or reports a different message breaks the test. I haven't traced how each handler reads the condition. A NULL probably makes a conversion or lookup throw, which is what I want, but I'll confirm the failure really is for the intended reason. I won't make the forms tolerate a missing condition: the registry can't accept a notary without one, so an error message is the right outcome.